The offline boot test claims to check which scene the game has loaded, but that check can never fail: it passes whatever scene is actually loaded. The test should really assert the scene the game boots into, so that a wrong boot scene gets caught.

The offline boot test compares "LoadingUIScene" with LastLoaded(). That helper looks through every loaded scene for one named "LoadingUIScene" and, when it finds none, falls back to the same string. Found or not, it returns "LoadingUIScene", so the assertion is vacuous. The name LastLoaded also does not match what the helper does, since it never picks out the last scene.

I could rewrite the helper to return the last scene by index. But what the test cares about is the scene the game boots into, and that is the one at index 0. So I assert "GameScene" against SceneManager.GetSceneAt(0).name directly and delete the helper, since nothing else in the file uses it. The System.Linq import may then be unused, which needs a look. If no scene is loaded, GetSceneAt(0) probably throws, and that is a fine way for the test to fail. The rest of the test stays as it is: no user names on the server, and MainUIMgr present.